When I start a two-finger pinch on the loading scene, the scene jumps in depth on the first frame of the pinch, as if it remembered the finger spacing from the last pinch. A new pinch should begin with no movement and then zoom smoothly as the fingers move.

The pinch handler works out the normalized distance between the two touches and moves ObjScene along z by mTouchesRange minus that distance. mTouchesRange is the reference distance. It is probably updated elsewhere in the handler as a pinch goes on, but nothing sets it when a new pinch starts. So on the first frame of a fresh pinch it still holds the spacing from the previous gesture, or zero at startup, and the scene jumps by that difference.

I will record the frame number of the last pinch in mLastPinchFrame. If Time.frameCount is more than one past it, the gesture is new, so I set mTouchesRange to the current range before applying the move, which makes the first delta zero. Starting mLastPinchFrame at -10 means the very first pinch also counts as new. I could instead check the touch phases, but tracking frames needs nothing from the input layer and also catches the case where one finger lifts and touches down again. I still need to check that mTouchesRange is updated after each move; otherwise consecutive frames would add up the whole offset from the start. A test should check that the first pinch frame moves nothing, that consecutive frames move by the change in spacing, and that a pinch after a pause starts fresh.